The many-to-file tests can only cover runs where nothing goes wrong. When the add-in shows a message box partway through a run, for example when a SharePoint upload fails, the test session stalls on the open box, and there is no way to check which messages appeared. I want those boxes closed automatically during a many-to-file run and their captions recorded so a test can read them. With that in place, add a test for filing to a library that does not exist: the user should see exactly one upload-failed message, and no library should be created on the server.

Today the ManyToFile helper on the test session clicks the "M2F_Many" ribbon button once, sets up the dialog answerer (which fills in the folder, target and options and then presses btnOK), and calls RunManyToFileNET unconditionally. Nothing handles a message box the add-in raises during the run. A modal box waits for a user who never comes, so any failure path, such as an upload to a SharePoint location that isn't there, either hangs the test or ends in a state the test cannot observe. Existing tests only cover the happy path, such as the one that expects a .msg file under "sp.example/sites/team/Docs/Mail".

I plan to start a Windows Forms Timer with a 200 ms interval just before the run and stop it right after. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", appends each caption plus ";" to a private field, and closes the form. I use a Forms timer rather than a thread because the modal box keeps pumping the UI thread's messages, so the ticks arrive on the same thread that owns the forms, and closing them from there needs no marshalling. I call ToList before closing so the OpenForms collection is not changed while it is being enumerated. The captions are exposed through a read-only property so the test can read them before Shutdown. The field is never cleared, so repeated calls keep adding to it. That matches how the one-time click flag already persists across calls on a session.

The helper should also call RunManyToFileNET only when IsOffline() is true. I am documenting the continuation behind the click as happening only on an offline session. I still need to check that existing callers that run online sessions do not rely on the unconditional call.

One edge case: if the timer catches a box that is still showing and closes it, a run that raises several boxes produces several captions in order. Because the separator is ";", a test can assert an exact count. The type-name match depends on how the host's message-box form is actually named, and that needs confirming. If it is named differently, nothing gets closed and the test hangs instead of failing cleanly.

The new test builds a temp mail store with one "Offer" message and a sites root that contains only "sp.example/sites/team". It points SHAREPOINT_SITES at that root, turns on M2FSP, and files "Clients" to "https://sp.example/sites/team/NoSuchLib/Mail". It reads the captions before Shutdown and restores the environment variable afterwards. It should check two things: the captions are exactly "MailToFile;", meaning one box with the add-in's caption, and the only directory left under "sp.example/sites" is "team", meaning the server did not quietly create NoSuchLib or Mail.